The function-button hotkeys launch the wrong programs. Pressing the first short hotkey runs whatever is mapped to the next slot, and each following hotkey is likewise shifted by one. Each hotkey should start the program configured for its own button.

Separately, the battery overlay always uses the single-battery form, even on machines reporting two batteries. The intended behaviour is already stated in the comment there: zero or one battery uses the one-battery overlay, two batteries use the two-battery overlay, and any other count shows nothing.

In the message handler, WM_HOTKEYF1S reads the registry key named by INMapping_FunctionButton[1]. WM_HOTKEYF1L reads [2], and so on, up to WM_HOTKEYF3S reading [5]. The mapping list is zero-based, so F1S should use [0] and each later hotkey should take the next index. The symptom is that every hotkey launches its neighbour's program. It is an off-by-one, not a problem in the mapping data itself. I shift each of the shown cases down by one so that F1S through F3S map to 0 through 4. WM_HOTKEYF3L and any cases after it follow the same pattern, so their indices still need a look to keep the sequence consistent. Otherwise one key ends up duplicated or skipped.

For the battery case, the code fetches the list from wmiHandler.GetWMI_BatteryInformation() and always calls formBatteryOne.ShowBattery, whatever the count. The comment above it already describes the wanted rule. A switch on batteryInformation.Count matches that rule directly: 0 and 1 go to formBatteryOne, 2 goes to formBatteryTwo. Every other count falls through, so nothing is shown and the list is still cleared and nulled. A plain if/else would blur the "other counts show nothing" case, so I prefer the switch. formBatteryTwo must exist and be created wherever formBatteryOne is, and it needs a ShowBattery with the same signature. I should confirm that elsewhere.

Tests should pin two things. First, each hotkey message reads the mapping entry at its own position, especially F1S reading entry 0. Second, the battery counts 0, 1, 2 and 3 choose the one-battery form, the one-battery form, the two-battery form and no form, respectively.